The score aggregator is out of step with the football domain enums. When it splits scores into halves, it asks the halves provider using phase types named after individual halves, but phases are typed only as regular time or extra time. When it scores a penalty shootout, it checks for a kick outcome called "Scored", but the penalty outcome enum uses Goal, ShotOn and ShotOff. The goal is that half-by-half scores for regular and extra time, and the shootout score, are built from the real phase types and outcomes. Only non-overturned goal kicks should count, so the live score is correct.

In `CreateHalvesScore`, the halves provider is asked for the boundaries of regular time and extra time. `GetHalfOf` gives the last phase of the first half of a period, and `GetLastHalfOf` gives the last phase of the whole period. The second half runs from `firstHalfLastPhase.NextPhase()` to that last phase. Today those calls pass `PhaseType.FirstHalf` and `PhaseType.FirstHalfOfExtraTime`. The phase type is a period kind, though: phases are built as `new Phase(1, PhaseType.Regular)`, and the other kind is `ExtraTime`. The half-specific names probably belong only on the `Phase` constants, `Phase.FirstHalf` and `Phase.FirstHalfOfExtraTime`, which the method correctly uses as range starts. So I pass `PhaseType.Regular` and `PhaseType.ExtraTime` to all four provider calls. I leave the `Phase` constants, the single-half guard and the penalty-shootout lookup exactly as they are.

`PenaltyShootoutKickResultIsGoal` compares against `PenaltyOutcome.Scored`. The outcome enum's scoring member is `Goal`. That is what `Penalty.ResultsInGoal` uses, and what the in-game penalty tests feed in next to `ShotOn` and `ShotOff`. I switch the comparison to `Goal` and keep the `!penaltyKick.IsOverturned` condition, so an overturned goal kick still does not count. I don't want to map the outcome through some helper or a switch over several members. The shootout rule is exactly "goal and not overturned", and a single equality keeps it aligned with the in-game penalty's meaning of success.

The same stale member is used elsewhere, so those places move together. The shootout action validation lets `Goal` through without a description and requires one otherwise. The insert and edit shootout command handlers force `wasSaved` to true for a `Goal` outcome. Their comments still say "Scored" in prose. That reads fine, but I may tidy the wording. I should also check that nothing else in the aggregators still refers to the half-specific phase types.

For edge cases, with `NumberOfHalves == 1` the second-half and extra-time second-half arrays stay empty and are never read past the first half. That behaviour does not depend on the phase types passed. A shootout kick with a null outcome is not a goal.

Tests should pin these down:
- A shootout kick with outcome `Goal` adds to the shootout score.
- The same kick marked overturned does not.
- `ShotOn` and `ShotOff` kicks never score.
- Goals in regular and extra-time phases land in the correct first- and second-half buckets of `HalvesScores`.